Several bulk-operation options are stored in internal fields whose names say nothing about what they hold, or say something wrong. TemporaryTableMinRecord lives in a field called commandTimeout and TemporaryTableUseTableLock in one called logEnabled, so anyone reading that code thinks they are a timeout and a logging switch. SqlBulkCopyOptions, TemporaryTableBatchByTable and TemporaryTableInsertBatchSize sit behind generic names like NullableCount, CounterC and CounterD. Each backing field should be named after the property it serves, with the doc comments to match. Public behaviour, defaults and the queued callbacks must stay exactly as they are.

Each of these properties follows the same pattern. The setter builds a small setter object and gives it the incoming value. It copies that value back into an internal field and then adds the setter's Apply method to Callbacks. The getter just returns the field. The logic is fine. The problem is the field names. SqlBulkCopyOptions reads and writes NullableCount, TemporaryTableBatchByTable uses CounterC and TemporaryTableInsertBatchSize uses CounterD. TemporaryTableMinRecord uses commandTimeout, and TemporaryTableUseTableLock uses logEnabled.

The last two are the harmful ones. The field is declared as commandTimeout with a default of 11 and a comment calling it the default command timeout. It is really the minimum-record threshold for the temporary table. logEnabled defaults to true, yet it is really the table-lock flag. The doc comments on these properties even warn that writing those fields changes what the properties return. That warning only makes sense because the names are misleading. Someone who touches commandTimeout to change a timeout would quietly change temporary-table behaviour instead.

I am renaming each backing field to the property name plus a Value suffix. That gives SqlBulkCopyOptionsValue, TemporaryTableBatchByTableValue, TemporaryTableInsertBatchSizeValue, TemporaryTableMinRecordValue and TemporaryTableUseTableLockValue. This matches the convention the neighbouring fields already use, such as UseParallelValue, QueryHintValue and TableHintSqlValue. I could instead just add comments next to the odd fields, but comments do not help at call sites where only the name is visible. I could also turn these into auto-properties, but the setter has to capture the value into the field and still queue the callback, so the explicit field stays. The same clean-up applies to a few other fields in the same declarations. DeleteMatchedOneNotConditions becomes IgnoreOnDeleteMatchedAndOneNotConditionNamesValue, and its property in another file is updated to read and write the new name.

The rename must not change any initial value. TemporaryTableMinRecordValue keeps its default of 11 and TemporaryTableUseTableLockValue keeps true. The type of each field stays the same: int? for the bulk-copy options, int for the batch and min-record fields, and bool for the table lock. The order of operations inside each setter also stays the same. The value is assigned to the field before the callback is added, so a later read returns the last value set, whatever the callbacks do. The docs say no range check is made on the batch properties, and that stays true. Zero and negative values are still stored and queued unchanged.

Every other place that used the old field names has to move to the new ones. That includes anywhere that reads commandTimeout or logEnabled directly, perhaps to copy options from one operation to another. I still need to search the project for those references. Because these are internal fields, the compiler will flag any reference I miss. If the project uses reflection or string-based field lookups, those would need a manual check. The comment above the min-record field still says "command timeout", which is now wrong, and I should probably fix it while I am there.

Tests should pin down that behaviour is unchanged. A fresh instance should report TemporaryTableMinRecord as 11 and TemporaryTableUseTableLock as true. Setting each of the five properties should make the getter return the same value, including zero, a negative number and null for SqlBulkCopyOptions. Each set should add exactly one entry to Callbacks. A test that sets TemporaryTableMinRecord and checks the value stored on the internal field would also catch any accidental cross-wiring between fields.